The masking code in the Glance session wrapper is harder to read than it needs to be. In _MaskingInfo, the field holding the native session pointer is named `sessioni`, and the constructor parameters are the cryptic `ssn` and `ssni`. The methods that set and remove the masking callback also copy that field into a same-named local before using it. The code should read plainly, with descriptive names and no needless temporaries, and behave exactly as it does now. It is a cleanup that makes future changes to masking easier to review.

_MaskingInfo keeps a managed Session and a pointer to the native _Glance.GlanceSession. The pointer field is called `sessioni`, which does not say what it is. When the masking callback is installed, and again when it is removed in CheckRemoveMaskingCallback, the code copies `this.sessioni` into a local `sessioni`, checks it for null, and then calls NativeEngine.SessionSetMasker. If the pointer is null it calls VisitorSetMasker instead. Because the local has the same name as the field, a reader has to stop and work out which one is meant, and the copy adds nothing. I am renaming the field to `nativeSession`, which pairs clearly with `session`.

I will give the two-argument constructor parameters the same names as the fields and assign them through `this.`. I will also drop the locals and read `this.nativeSession` directly. The field is a raw pointer, not a delegate or an event that another thread could swap, so a snapshot gains nothing here. The null checks and the choice between session and visitor masker stay the same. The parameterless constructor still sets both fields to null.

Anything outside this class that reads `sessioni` has to be updated, so I need to search the project for it. In Session, the remove accessor for the mask-region event copies `_maskingInfo` into a local `masker`, which I will drop in the same way. The action calls use a throwaway cast local `a` that I can inline. Behaviour should not change at all. A test should confirm that a session-bound _MaskingInfo still calls SessionSetMasker, that one with a null native pointer calls VisitorSetMasker, and that removing the last handler clears the callback.